GetDistinctPairGuids returns nothing when any row's pair-GUID cell holds null. One bad row should not wipe out the result. Rows whose pair-GUID value is null, DBNull or blank should be skipped, and the ids from every other row should still come back, deduplicated.

Today the Where filter on the ColumnName_PairGuid cell checks only for DBNull and then calls Value.ToString() inside IsNullOrWhiteSpace. When a cell's Value is plain null rather than DBNull, that call throws a NullReferenceException. The surrounding try catches it, and list never gets assigned from the query, so the caller gets an empty or missing result instead of the valid ids. The doc comment already records this behavior.

The fix is to add a null check on Value ahead of the DBNull check. Because && short-circuits, ToString is never reached for null cells. The Select projection calls ToString again, but it only sees rows that passed the filter, so it is covered too. I'm keeping the try/catch because a missing column could still throw. I'll update the summary to describe the new contract. A test should mix rows with null, DBNull, whitespace and duplicate GUID values and expect back only the distinct valid GUIDs.